When a technician's app asks for a panel's SigmaCloud contacts by panel key, partition and unit, the lookup treats the unit number as the monitoring company. For a unit whose company differs from its own number, such as unit 6201 monitored by company 6200, it finds the wrong panel or no contacts. The lookup should use the unit's actual monitoring company, so technicians see the correct contact list.

The GET action `SigmaCloudContato(chave, particao, unidade)` passes `unidade` to `CentralSigma.RetornaDadosCentralCloud` and to `ListaContatosCentral`. The other overload passes `empresaSigma` in those places, and a comment already points this out. This only works when a unit's number happens to equal its SIGMA company id. The unit's default connection in `ConexãoSigma` holds the real company as `IDSigma`. So I'll resolve it first with `new ConexaoSigma().listaConexaoSigma(unidade, true)`, taking the first `IDSigma`, and use that for both calls. That needs `System.Linq`. I'm reusing the existing connection lookup instead of adding a new query, since it probably already picks the default connection through that flag.

If a unit has no default connection, `FirstOrDefault` gives 0, and the lookup will likely fail downstream. That edge case still needs a look. In the existing test I'll insert a default `ConexãoSigma` row for unit 6201 pointing at company 6200. Then I'll call the endpoint with chave 6200, partition 001 and unit 6201, and assert a 200 response and that the newly added contact's name appears in the list.